When changing the sort index on the AnsprechPartner table fails, the AJAX result can still report success, because a failure leaves Success at whatever the resolved IAjaxQueryResult starts with. Any failure should reliably report Success as false, so the client never treats a failed index switch as done.

Today result.Success is set to true only after the three provider calls inside the async lambda finish. In both catch blocks, the inner one logging "FAILED async changing index" and the outer one logging "Failed changing index", the code logs and sets result.Error to Resources.Error_ProviderFailed, but Success is never touched. So after an exception, Success is whatever the IAjaxQueryResult started with, which the comment admits. If that default is ever true, or if some later step throws after Success was already set, the client sees a success flag next to an error. I'll set Success to false in both catch blocks and not rely on the default, and I'll update the comment to say an exception clears Success.

Setting the default to false when the result is created would not be enough. A test should make a provider call throw, in the async path and in the outer path, and check that Success is false and Error holds Error_ProviderFailed.